In the poison trail spawner, the variable used to place the trail behind the Dino is called `backwardDirection`, but it actually holds the Dino's forward vector. The name misleads readers and invites "fixes" that would push the trail in front of the Dino. The name should say what the vector is. Placement, orientation and growth must not change.

Right now the code sets `backwardDirection` to `dino.forward`. If that is zero, it falls back to `dino.transform.TransformDirection(Vector3.forward)`. It then places the trail at `origin` minus the normalized vector times `spawnDistance`. The subtraction is what puts the trail behind the Dino, so the vector itself points forward. Anyone who trusts the name and negates it, or adds instead of subtracts, would spawn the trail ahead of the Dino. I could instead negate the vector when assigning it and add it, which would make the name true. But that flips the argument passed to `Quaternion.LookRotation`. The random yaw probably hides that, but it is still a change in behaviour I don't want. Renaming it to `forwardDirection` and fixing the comment leaves every calculation exactly as it is.

The only other uses are the zero check, the fallback branch, the position calculation and the `SetPositionAndRotation` call, and all four get the new name. The zero-vector behaviour stays as it was. A test should check that the trail still lands `spawnDistance` behind the Dino along its forward axis, at `origin.y + groundOffset`, and starts at zero scale.